This model class breaks in several ways around its Timestamp column and its save paths. Loading a row whose Timestamp is NULL throws an exception instead of producing a usable object. Timestamps are written into SQL text in the current culture's date format, so inserts and updates can fail or store the wrong date on machines with other regional settings. After a successful save the object still treats its old loaded values as the baseline, so a later change-based update sends fields that were already saved. The change-based update also runs when nothing has changed. All of this should behave correctly.

When a row is read into the object, both loading paths fetch the timestamp with `sourceRow.Field<DateTime>(alias)`. That call throws on DBNull, so one NULL Timestamp in the result set stops the whole load. I want to read it as a nullable DateTime and fall back to the undefined-time constant the project probably already uses for this purpose. That keeps `_Timestamp` non-nullable and leaves the rest of the class alone. One catch: a NULL that is loaded and then saved again comes back as the sentinel value, not NULL. I accept that here, but callers that test for "no timestamp" should compare against that constant.

The insert, the dirty-flag update and the change-based update all build SQL by putting `_Timestamp` straight into String.Format. That calls DateTime.ToString() in the current culture, so the literal depends on the machine's regional settings and the server may read it wrongly or reject it. Parameterised queries would be the proper cure, but every statement in this class is built as a string and changing that is a much larger job. Instead I format every timestamp with the invariant culture as "yyyy-MM-ddTHH:mm:ss.fff". The ISO form with the T separator does not depend on the server's date settings, and the milliseconds keep precision the default format drops. I apply the same format at all three places so they cannot drift apart.

The change-based update compares each field with its `_ORIG` copy. When the flag-based save succeeds, it clears `dirty` and the per-field dirty flags, but the `_ORIG` values stay as they were at load time. A later change-based update would then resend columns that were already written. On success I copy SourceEventId, RootId, Timestamp and Identifier into their `_ORIG` fields before clearing the flags. The change-based update also guards its execution with `query.Length > 0`. The query always holds the UPDATE prefix and the WHERE clause, so that check is always true. With no differences it sends a SET with no assignments. The delimiter only becomes non-empty once an assignment has been appended, so testing `delimiter.Length > 0` gives the right condition.

Tests should cover several cases. Loading a row with a NULL Timestamp through both loading paths should yield the sentinel without throwing. The generated insert and update text should contain the ISO literal when run under a culture such as de-DE. A save followed by a change-based update with no further edits should not execute anything. A change-based update after editing one field should include only that column. I should also check whether the column type rounds milliseconds, since that could make later ORIG comparisons differ from what was saved.